If a queued message throws while it executes, for example a network browse that fails with a WebException, the messages queued after it must still run. I want a test that locks this in, so a single failed request cannot quietly stall all later AllShare work.

AllShareMessageQueue takes ISMPMessage objects through EnqueueMessage and runs each one's Execute, probably on a background worker. The existing tests cover the normal path with a Step message that records N in its Log list and signals a ManualResetEvent when it is done. Nothing yet covers a message that throws. If the worker loop does not catch the exception, the worker dies and every later message is silently dropped. I still need to read the loop and confirm whether it catches.

I'll add a small Failing message whose Execute throws System.Net.WebException("browse failed"), since a failed network call is the realistic case. The test enqueues it, then enqueues a Step that sets the event, and asserts done.WaitOne(5000). A timeout keeps a dead worker from hanging the run; the test fails instead. Dispose goes in a finally block, like the other tests.